The electrical ribbon panel only offers outlet placement. Users who lay out lighting still have to place every fixture and switch by hand. The panel should also offer a button that places lighting fixtures in a grid, plus switches, over a picked area or space. It should sit next to the outlet button, with a Portuguese label and tooltip like the existing buttons.

Today the application startup builds three panels with GetOrCreatePanel: license, electrical and settings. The electrical panel gets one AddButton call, for PosicionarTomadasCommand. The lighting work now has its pieces. There is a modeless settings window that lists lighting fixture types, reads the height, row, column and switch counts, and raises an external event for area or space picking. There is also a command, PosicionarLuminariasCommand, that opens that window. Nothing in the ribbon reaches it yet, so the feature cannot be launched.

The fix is one more AddButton on the existing electrical panel, with the same call shape as the outlet button. That means a two-line label "Posicionar\nLuminárias", a tooltip in the same style, and an icon named luminarias.png. I add it to this panel rather than creating a new one, because it is the same electrical workflow.

The icon file has to be shipped the same way as tomadas.png. That still needs checking, since a missing resource could break the button image. Placement and switch logic is already pinned by the grid and switch test. No ribbon-level test seems needed beyond a manual look that the button appears and opens the window.